The marathon lives tests are hard to read because the same long lookup chains for the finish marker's renderer and the rocket controller are repeated throughout. More importantly, the check after the bird dies is weak. It only confirms that the marathon panel is not visible at the instant of death, then waits a generous two seconds. It never pins down when the panel actually appears. The lives-refill scenario should also start the "get lives by video" step with more than one life missing. I want tighter, more readable tests that catch timing regressions in the death-to-panel transition.

In the first marathon test, the code checks twice whether the finish marker is hidden by walking Level.Find("Finish").Find("Quad").GetComponent<Renderer>().enabled. The rocket thrust checks spell out GameController.rocketController.rocketThrust each time. Both patterns recur across tests. Two static expression-bodied properties next to the existing M, G and Level shortcuts, one for the marker state and one for the rocket controller, make the assertions shorter. Because they are evaluated on every access, they still reflect the current level and the current controller, just like the inline chains did.

The real gap is the death sequence. After Hit("Death"), the test asserts Program.Shown("MarathonPanel") is null, which only proves the panel is not up immediately. It then waits 2 seconds and checks the panel's height label. A regression that shows the panel instantly would be caught, but one that makes the delay drift would not. I want to bracket the delay. Playing "wait 1.6" and asserting the output does not mention MarathonPanel proves it stays hidden for at least that long. A further "wait 0.5" that does contain "[MarathonPanel] heightLabel:" proves it appears within roughly 2.1 seconds. Both checks use the logged output of Play.Do rather than Program.Shown. This is consistent with how the test already reads the height label, and it observes what was printed during the wait, not just the final state.

The bounds are deliberately not razor-thin around the real delay. The gap between 1.6 and 2.1 leaves room for frame timing in the simulated clock. If the game's delay changes on purpose, these numbers are the thing to update.

In the lives test, after "All lives back !!" brings lives to 5, the test consumes one life and then expects "Earned 5 Lives..." from GetLives plus Video. I am consuming two lives instead. Probably the intent is to exercise the reward path when the deficit is larger than a single life, so the outcome is not trivially equivalent to topping up by one. I still need to look at how LivesManager handles the GetLives flow to confirm the expectation text stays valid with two lives missing.

No production code changes are needed. The tests should pin down three things: the marker hidden state, thrust values of 0.52 and 0.51 that step to 1.2 after forcing 1.195, and the death-to-panel window staying inside the two waits.